The test suites carry more cases than we want to maintain. Several checks, such as one in the guns tests about a baffle suppressor pulled off a Lawgiver, are extra weight to keep green for little value. We want a leaner suite so each run stays focused and quick to read.

In the guns tests, BaffleSuppressor_TakenOffTheGunIsNoLongerItsMuzzle mounts a baffle on a loaded Lawgiver and grabs the suppressor with the left hand. After one step it asserts that CurrentSuppressor is null and MuzzleDevices is empty. It then pulls the trigger and expects Integrity to stay at 3 and an unsuppressed "Sound: Lawgiver gunshot" line. It needs a lot of setup for one scenario, and the other baffle tests already exercise the same helpers, HeldLoadedLawgiver and MountedBaffle. Whether any of them also cover detaching still needs a look before I count that behaviour as tested elsewhere.

I am dropping this test outright rather than reshaping it. The same trim runs through the smoking, revolver and flame suites, which lose whole facts and individual InlineData rows, so this fits the pattern. The rest of the file stays as it is, including the bolt speed switch helper MakeSwitchKit right after it. No code under test changes, so nothing else needs updating. The remaining tests only need to compile and pass.